The quote panel source does not build cleanly. It refers to types from the core and quote-list splitter namespaces without importing them. Its short relative references to the Look appearance interface can also resolve wrongly. The panel must compile so that it and the tests built on it can run.

In this file, the header and footer controls get their appearance through `contentAppearance as Look.ITableTextRowAppearance`. That relative `Look.` only works because the enclosing namespace is `MarketManager.Ui.Quotelist`. The file needs `MarketManager.Core` and `MarketManager.Ui.Quotelist.Splitter` in scope, presumably for types it uses elsewhere. Once those are imported, `Look` probably can be bound to something other than `MarketManager.Ui.Look`, so the short form becomes ambiguous or wrong.

I could use an alias or drop the prefix and rely on the existing `using MarketManager.Ui.Look`. Fully qualifying both casts, for `footerControl` and `headerControlFix`, is the least fragile option, because it cannot collide with anything the new imports bring in. I should still check whether any other `Look.` reference in the file needs the same treatment. Behaviour should not change. A test that builds the panel inside a themed host, as the new times-and-sales test does for its window, would confirm that this code compiles and runs.